Several test suites start LibUcfeService under mono-service by each building the same process start info: lock file, data folder, the executable and the UCFE_DATA environment variable. The copies have already drifted. One quotes the paths and waits at most 30 seconds, while another leaves them unquoted and waits with no limit. Tests should start the service one consistent way, so that paths with spaces work and no test can hang forever.

The inbox test builds a ProcessStartInfo for "mono-service" with -l: and -d: arguments, quotes the lock path, the data folder and LibUcfeServiceFixture.Exe, and sets UCFE_DATA to the folder. It then waits up to 30000 ms for the launcher to exit. The Libucfe test does the same thing, but uses an interpolated string with no quotes and calls WaitForExit() with no timeout. An unquoted path containing a space would split the arguments, and a launcher that never exits would block that test with no limit. The duplication is what lets these differences creep in.

I'll add a static helper, IniciarConMonoService(carpeta, bloqueo), to LibUcfeServiceFixture, next to Exe and EscribirSettings, and give it the quoted form with the 30-second wait. Both call sites will use it. The fixture already owns the executable path and the settings writer, so it is the natural home. The Libucfe test keeps its own polling loop for the lock file, because the launcher returning does not mean the daemon has written its PID. The inbox test keeps its try block. Any other test that launches mono-service by hand probably needs the same switch, so that still needs a look. Behaviour under test stays the same: the service must come up and write its lock file when the paths are quoted.